The card enchant popup has an equipment tab that the server turns on through a UI setting. Right now nothing checks that this tab works from start to finish in a running lobby. That includes choosing a player equipment slot, sorting the list, picking a piece of gear and selling it after confirming. I want a lobby-level test of that whole flow. It should prove that the sort choice is kept, that the sold item leaves the player's owned equipment list, and that the confirmation popup closes. Regressions in this screen are easy to miss by hand.

The tests in this class drive a fake lobby through `CardTests3.Lobby`, which accepts a callback that edits the canned server JSON before login. The equipment tab only shows when the server's UI concept flag turns it on. So the callback has to set `json["login"]["ui_concept"][8]` to 1. It also has to give `item/accountgearinfo` a known `equip_list` of three items, so the counts after selling are predictable. From the main lobby the path probably goes through btnLevelUp, the first starting slot and the select button to open `CardEnchantPopup`. Then it taps the tab button for tab 6.

Inside the tab I want to check slot selection by tapping `m_playerEquipBG3` and asserting that its sprite switches to "common2_item_box_active". Then I go back to slot 0 and choose "Equip_Sort" through the shared `ChooseSort` helper. `m_nSelectSort_equip` is non-public, so I read it through reflection instead of making it public just for a test, and expect it to be 3. After that the test picks the first grid entry, taps btnSell, and confirms with `m_PopBtn1`. It captures the outgoing `ITEM_GEARGAMBLESELL` request with `lobby.Sent`. The sell is asynchronous, so I wait with `Player.RunUntil(() => !Player.Locked, 5f)`. The whole sequence is wrapped in `Player.NoExceptions` so that any UI exception fails the test.

The test should pin down four things: the selected sort index, that `m_stTotalEquipHaveList_new` drops from three items to two, that no remaining entry has the `nSerial` sent as `account_equipment_idx`, and that `m_Popup` is no longer active. Comparing against the serial the request actually sent avoids hardcoding which item is first after sorting. No production code needs to change.